Search-hit highlighting on document pages fails when no settings object is available, and the highlight rectangles can come out wrong or throw when the matching text does not begin at the first rectangle. Highlighting should fall back to the default colour and group rectangles correctly.

The highlight colour is read straight from settingsobj with the indexer. The fallback to "RGB(153,204,255)" only covers a missing key. If settingsobj itself is null, the lookup throws before the default can apply. I'm guarding the lookup so that a null settings object yields null, and the same default colour then applies. I'm not changing the default or how the colour is lower-cased into the style attribute. A test should render hits with a null settings object and check that the default colour is used.

The second problem is in the rectangle-merging loop. The comment there says firstI indexes rectsOut, not rectinfo, and that it moves forward whenever a run is appended. Yet firstI starts at k, which is a position in rectinfo. That only lines up when k happens to be zero. For any later start, firstI points past the runs collected so far, so merging goes to the wrong entry or runs out of range. Starting firstI at 0 matches the first run in rectsOut. That probably assumes the first run is appended just before this point, and I need to confirm it. A test should use hits that start partway through rectinfo and check the merged output rectangles.